The log download and the remote-node RS485 path in this file still refer to node-type and log-status names that the rest of the project no longer uses, so they are out of step with the current definitions and probably no longer build. I want these references brought in line with the current names, with no change in behaviour: a dongle should still be talked to directly without being switched into RS485 forwarding, and log reading should still advance only on valid entries and stop at the end of the log.

Right now the send path checks whether `remoteCfgNode.NodeType` equals `SLNodeType.DONGLE`. Thanks to the `||` short-circuit, only non-dongle nodes go through `SetRemoteFwdRS485MsgState`. Elsewhere, code compares against `SLNodeType.RP_DONGLE`, and `FWD_NODE` now takes the place of both `REMOTE` and `INVALID`. `RS485Message` is also getting its own `RS485MsgNodes` enum, which contains a `DONGLE` address. A `DONGLE` member on `SLNodeType` is probably gone, or at least no longer the dongle node type. The correct test is against `RP_DONGLE`. `RS485MsgNodes.DONGLE` would be wrong, because that is an RS485 address and not a node type.

The log loop uses `LogEntryDataArgs.LogEntryStatusMasks` with `ENTRY_VALID_MASK` and `ENTRY_END_REACHED_MASK`. I plan to switch to `LogStatusBitMasks.ENTRY_RETURNED_FLAG` and `END_LOG_FLAG`. I have to keep the surrounding arithmetic exactly as it is. The first check compares the masked status with `0x01`. The second masks, shifts right by one, and compares with 0. Both only work if the returned flag is bit 0 and the end-of-log flag is bit 1, so I still need to check the values in the new enum before relying on them. If the returned flag sat on a different bit, the `== 0x01` check would never pass and no entries would be written.

I am keeping this a straight rename and leaving the logic alone, so the download behaviour stays what it was. Any other files that still use the old names will need the same treatment. A test should check that a dongle node skips the forwarding switch and that other node types still go through it. For the log status, it should cover a status with bit 0 set and a status with it clear, to confirm entries are recorded only when valid. It should also confirm that a set bit 1 ends the index walk.